The print dialog has no per-template settings. It cannot show a description above the preview or send output to a print server instead of the preview. It also cannot choose an e-invoice kind, or decide whether output is mailed, uploaded back to its source, or gets ZUGFeRD data embedded. Templates should carry these options so each prints correctly without manual steps.

The storable template model in IxriNo.DataWarehouse.Models.Storable has the template file (RtfFile), child content settings and a static key configuration. It has nothing the print dialog can read to decide how a template's output is handled. I am adding plain auto-properties for the description, PrintServer, EInvoiceType (a ForceEInvoiceSetting), WithEMail, UploadOutput and CreateZugferd. Keeping them on the template, not as dialog state, means they persist with the template and apply every time it is printed. I also want a read-only Filename that passes through RtfFile?.Filename, so callers don't reach into the file object. It has to stay null when no file is assigned rather than throw.

The process side gets a CreateZugferd method that builds the XML from the process and attaches it to the PDF. It works in place or on a copy, logs failures and returns false. The dialog and persistence code still need a look to wire these flags in. A test should cover Filename being null without a file and the new properties round-tripping through storage.